The importing and related screens now need messages that have no entry in the localized string resources. Code that shows them has nothing to refer to, so the text would have to be hard-coded and would not follow the user's language setting. I want every new message reachable through the same strongly-typed resource class as the existing ones, named with the same key scheme as its neighbours. A missing or misspelled key should be caught at build time rather than surfacing as a blank message at run time.

The I18n resource class exposes each message as a static read-only property that calls ResourceManager.GetString with a literal key and resourceCulture. Today it stops at s014_c04_no0001, s015_c04_no0001 and s016_c04_no0001, followed by s099_c01_no0001. Anything the new work wants to show under keys in the s020 to s025 range has no accessor. Callers would have to call ResourceManager.GetString with raw strings, which bypasses the typed pattern the rest of the code relies on.

I'm adding one expression-bodied property per new key, in the same form as the existing entries. The block goes before s099_c01_no0001 so the list stays sorted by key. I'm not switching to a lookup-by-string helper, even though the class already holds ResourceManager. The point of this class is that a typo in a key name fails to compile at the call site, and keeping one property per key preserves that. The grouping is irregular and follows what the callers need. s020 through s024 each get c03 and c04 entries, s021 has three c03 strings and two c04 strings, s022 has no c02, and s025 has only c02. The meaning of the segments in the key names is unclear to me, so I follow the existing scheme rather than reinterpret it.

GetString returns null for a key that isn't in the .resx, so each accessor only works if the matching entry exists in the neutral resource file. Any culture-specific files need a look too, so that no language falls back unexpectedly. The screens and the new import code that consume these strings also have to be switched to use the properties.

For tests, the import behaviour is exercised elsewhere through the importer. For this class, a small test should read every public static string property by reflection and assert that each one is non-null and non-empty under the default culture. That test pins down that the code and the resource file stay in sync as more keys are added.